The test files tag each test's comment with a numbered "Job N" (for example "Job 1", "Job 5", or "Jobs 18 and 20"), and the header of the start-up tests calls its subject "Start-up jobs". These numbers refer to a list that a reader of the tests cannot see, and they go stale whenever tests are regrouped or renumbered. The comments should just describe the behaviour each test checks, in plain words, with no job numbers. This should hold across all the test files, so that the comments read the same way and stand on their own.

Every test in the start-up file has a one-line comment that opens with a job number and then says what the test checks. One example: "Job 2: xmCECtrl builds one kept CritterEscape, loads the save into it, and later scenes reuse it." The file header reads "Start-up jobs: splash screens, the start-up controller, save and load…". The level, menu and actor test files follow the same pattern with Jobs 6 through 20. Some of the actor comments sit on the same line as the [Fact] attribute, and one names two jobs at once, "Jobs 18 and 20".

The numbers add nothing a reader can use. Nothing in the test code defines what a job is, and the numbering runs across several files, so a reader sees "Job 5" with nothing to look it up against. When tests move or get split, the numbers drift, and a wrong number misleads more than no number would. The text after the colon already says what each test does, so it can carry the comment alone.

I'll remove the "Job N: " prefix and capitalise the first word of what is left. Where a comment starts with an identifier, the capital letter changes how it reads. "xmCECtrl builds…" would become "XmCECtrl builds…". That isn't the exact type name, but it reads as a sentence and matches the other comments. I could have left the identifier lowercase, but then that one comment would break the pattern. In the header I'll change "Start-up jobs:" to "Start-up:" so the list of subjects after it stays the same. I won't rewrite the descriptions themselves, even where a phrase such as "DontDestory" looks odd, because it names a real object the test relies on.

An alternative would be to keep the numbers and explain them somewhere. That would commit the tests to a numbering scheme nobody maintains next to them. Another would be to move each description into the test name, but the method names are already descriptive, and renaming them would change test identities for no gain. Plain comments are the smallest honest fix.

The edge cases are all in the text. The multi-job comment "Jobs 18 and 20: fire pit burns…" needs the whole prefix dropped, not just one number. The inline [Fact] comments in the actor file keep their position and lose only the prefix. In the start-up file I need to catch every occurrence, including the repeated "Job 5" tags on several tests and the "Job 1" and "Job 2" pairs. Other test files beyond the four I'm working in probably carry the same tags, and they need the same treatment so no numbered comment is left behind. A search for "Job " across the test folder should turn them up.

No test behaviour changes. The [Fact] attributes, method names and assertions stay the same, so the only thing to confirm is that the suite still compiles and passes as before, and that a search for "Job" in the test comments comes back empty. No new test is needed to pin down a comment-only edit.